When an object's rn is empty, we fill it in from the last segment of its dn, both when writing XML and when reading it. This breaks for dns whose last segment holds a bracketed value containing slashes, such as a path like "…/rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]". Today only the text after the innermost slash survives. The derived rn should be the whole final segment, brackets and all, across every class that does this fallback.

Today each class fills an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy match eats everything up to the last slash in the string, wherever it sits. ACI dns often embed another dn inside square brackets in a segment name. A slash inside those brackets then counts as a path separator, and the rn comes out as a fragment like "1]]". The same expression appears in the WriteXml branch for WriteXmlOption.All and in the "rn" case of the attribute reader, so both paths are wrong in the same way.

I'll keep the inline Regex.Replace shape and change only the pattern. It should consume characters while tracking bracket depth with a .NET balancing group, fail the prefix if depth isn't zero, and then match a slash. That stops it at the last slash outside brackets and handles nesting. A dn with no slash at all still doesn't match, so the whole dn becomes rn, as before. The same pattern has to go into every class with this fallback, including the other files. The comments saying "after the last slash" should probably say "last slash outside brackets". Tests should check a nested-bracket dn, a plain dn like "sys/coop/inst" giving "inst", and a dn with no slash, on both write and read.